In the date dialog, clicking into a field such as the year and then typing on the keypad goes wrong. The dialog does not carry on from the clicked field. It continues from whichever field was last reached by keypad movement, and the highlight does not follow the click. Typing a year and then a day should fill the year, then move on to the day, leaving only the current field highlighted.

The six text boxes share one Enter handler, txtJour_Enter. Today it only swaps m_activeTextBox to the sender. Its own comment says m_currentCtrlIndex is left unchanged. The movement methods step through m_controls by that index, so after a click the next "advance" starts from the old position instead of the clicked box. The ForeColor highlight also stays on the previous box and never reaches the new one. So typing 2030 and then 15 after clicking the year field lands digits in the wrong place, and the highlight is in the wrong place too.

My fix is to make Enter do what keypad movement probably already does. It resets the old box's ForeColor to Black, takes the new box, sets m_currentCtrlIndex with Array.IndexOf(m_controls, …), and colours the new box LightSkyBlue. I would rather resync the index here than have the movement methods look up the active box each time. Enter fires for both mouse clicks and programmatic Focus, so one spot covers both. I still need to confirm every box is in m_controls. If one is missing, IndexOf returns -1.

The test opens the end-date dialog from the purchase history view, focuses txtAnnee, and types "203015". It then checks three things: txtJour reads 15, txtMois keeps today's month, and exactly one of the day, month and year fields is highlighted. It also checks that no messages were raised.